When the last lap marker arrives in step 1 of this flow and no slots are pending, the listing is requested again, but nothing moves the flow on. The reply then arrives while the handler is still in step 1 and never reaches step 2. Step 2 needs to read that reply. Matching data lines should be forwarded as data, and the pairing reply should go through the common reply handling.

Right now the lap-marker branch takes one entry from pendingSlots per marker and sends a per-slot command with a 1000 timeout. Once the list is empty it invokes finishHandler and sends the StringTable.gmt() command with a zero timeout, so it does not wait. EstadoGlobal.EstadoActual is never changed, so when the reply comes back it is parsed by the step 1 logic again. That is why step 2 never sees it. I will set the state to EstadoAT.PARE_Paso2 after finishHandler runs and before the send. If it were set after the send, a fast reply could still be handled in the old state. Setting it after the handler probably also means a state change made inside finishHandler cannot override it, though I still need to check what that handler does. The same case passes lines containing StringTable.gap() to ProcessResponseAsync. Those should be forwarded through SendDataAsync instead.

EMPA_SI now calls HandleReplyAsync in place of HandlePairingReplyAsync. I need to confirm that HandleReplyAsync covers what pairing needs. Separately, the mainWindow field in another class loses its null-forgiving initialiser and is assigned by the constructor that takes the window.

A test should drive step 1 until pendingSlots is empty. It should then check three things: that finishHandler fired, that the state is PARE_Paso2 when the final send goes out, and that a following reply line is handled by step 2. It should also cover the case where the list is empty from the start.